This form has four problems. On opening, the navigation tree shows nothing for January to September, although records exist for those months. Expanding a tree node sometimes loads the wrong level of children, or fails, when that node is not the selected one. Every save pushes the crystal's last serial number forward by the spin count, even when no new lines were generated, so numbers are skipped. A plate-number error on `txtPaPlNo` stays shown after the user corrects the value. All four should behave as users expect.

The load handler builds `StrWhere` by comparing `LEFT(RIGHT(BrDate,12),4)+'年'+LEFT(BrDate,2)+'月'` with a string built from `DateTime.Now.Year` and `DateTime.Now.Month`. The SQL side takes two characters for the month, so it yields "03", while `Month` gives "3". The filter can therefore only match in October, November and December. Formatting the month with `ToString("00")` fixes this in one place. Changing the SQL expression instead would touch the query other filters probably share.

In the tree-expansion code, the branch on level reads `Trees.SelectedNode.Level`, but the children are cleared and filled on `node`, which is probably the node being expanded. When a user clicks the expand glyph of a node that is not selected, the level comes from a different node. If nothing is selected yet, the read fails on a null. Branching on `node.Level` makes the level query and the node being filled agree. The level-0 branch loads plan numbers and the deeper branch loads the `BreakPlate_d` plates. Neither branch changes otherwise.

In the save path, when a `CrystalIndex` row exists, `LastSN` is always raised by `spin_CrySnNum`. Only newly generated lines take new numbers, so a save that only edits existing rows should not move the counter. I'll add a second condition, that `dt2.GetChanges(DataRowState.Added)` is not null. The old `else` would then also catch "row exists but nothing added" and run the creation branch. I'm narrowing it to `dtIndex.Rows.Count == 0`, so a missing index row is still created exactly as today. One edge case is left: a missing index row with no added lines still goes to creation. That matches the current behaviour for that case, so I leave it alone.

`txtPaPlNo_Validating` sets `ErrorText` only when a check fails and never clears it. I'll reset it to empty at the top, so each validation starts clean. An empty value, or a mode other than add or edit, also clears it.

Tests should pin four things. A record dated in a single-digit current month appears in the tree on load. Expanding an unselected level-0 node loads plan numbers. Saving with only modified lines leaves `LastSN` unchanged, while adding lines raises it by the spin value. A corrected plate number clears the error text.